ScheduleLauncher no longer lines up with the shared BackupUtilities library. It still uses the old names for pipe message flags, log files and error codes, so it fails to build or points at the wrong values. The launcher should use the library's current names, so that it builds and keeps sending the same requests to the backup service, including the incremental size request and the target status request.

In this window code, the incremental system backup path sends a PipeServer.MessageStruct with id GET_INCREMENTAL_SIZE and a "/GUID" argument. The reply comes back as 0x52 through ConnectDevice.MessageReceived. The cancel path, for ransomware-protection schedules, sends TARGET_STATUS_REQUEST with "/L 1 /T" plus the target's alternateString. The log lines already say "SendMessage=GetIncrementalSystemTotal" and "SendMessage=TargetStatus", which are the member names the library probably uses now. I switch the ids to GetIncrementalSystemTotal and TargetStatus and add a using for BackupUtilities, so these files resolve types from that namespace the same way the rest of the project does. The popup-closing helper is moving into that namespace too. I am not adding aliases or local constants, because keeping two naming schemes invites drift.

The same alignment is needed elsewhere. ConnectDevice's TargetStatus and EncryptUnlockVolumes messages change, and so do the error codes in its CreateErrorReport calls. The uninstall handlers need UninstallDone and UninstallDriverDone. The Logging.LogFile members move to ScheduleLauncher, Setup and BackupMonitor. I still need to check that each renamed flag keeps its byte value, since replies are matched by casting message[0]. A test should pin down the id and message text sent for both requests.